When I email several selected camera events and the very first one is already over the attachment size limit, I still get the "send just the first 5MB" prompt, which makes no sense. Separately, deleting an event leaves the date selector and the event status display stale.

The email loop adds each event's VideoSize to totalSize and prompts once when the total exceeds MaximumAttachmentSize and more than one event is selected. If the first event alone is over the limit, the prompt fires at n == 0. Answering Yes then subtracts that event's size, so the "first 5MB" would hold nothing. Requiring n > 0 means the question only appears once at least one earlier event has been added. An oversized first event is then added without a prompt at n == 0. Two things a test should cover: a lone oversized event is attached, and with several events the prompt appears at the first event after index 0 at which the total exceeds the limit.

In the delete path, the item is removed from eventList, but nothing tells dateSelector about it and the status is not refreshed. I'll call dateSelector.EventsDeleted() and UpdateEventStatus() right after the removal, before the autoplay/playing logic. I still need to check that both methods handle an empty list.